Every test class in the test project carries its own private copy of the same SQL-running helper, and some also copy a control-lookup helper. The copies have started to drift. The test classes should share a single definition, so that a fix or change is made once and applies everywhere.

Dal2Tests has a Private Shared Sql function. It takes the nopEntities entity connection string, pulls the provider connection string out of it, opens a SqlConnection, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. Dal1Tests, Dal3Tests, JobsJ20_J26Tests and JobsJ21_J33Tests each hold the same body. JobsJ01_J09Tests and JobsJ34_J45Tests hold a variant that uses a Shared Cs field instead, plus an identical generic Find(Of T As Control). A shared base class would force every test class to inherit from it. I would rather put Sql and Find in a Friend Module, so existing calls like Sql(...) and Find(Of Control)(...) resolve unqualified and no call site has to change.

I can then drop the private copies from every class. The Cs field in JobsJ34_J45Tests stays, and I need to check that it has no remaining use. JobsJ20_J26Tests has its own Ctl helper, which I leave alone. Unused imports such as SqlClient and EntityClient may now linger in the test files and are worth a look. The existing tests are the check: they should compile and pass unchanged against the shared helpers.